Editing an existing party meeting through the submit form (desktop or mobile save path) doesn't keep what the user chose. Public visibility is always forced back to public even when the form sends IsPublic=false, and the original creation time and creator are overwritten with the editor's time and identity. Saving an edit should keep the user's visibility choice and leave the record's creation audit data unchanged.

In both save paths of this controller, the code sets several fields on pMeeting unconditionally. These are IDN, StartFlowFlag, IsFlowEnd, Sys_CreateTime, Sys_Creater, IsPublic, IsTemp, IsChecked and IsValid. Sys_CreateTime gets DateTime.Now, Sys_Creater gets CurrentUserId, and IsPublic is hard-coded to true. That is fine for a brand-new meeting. When KeyValue is present, though, the same assignments run on an existing record. Every edit then restamps the creator and creation time and silently flips a private meeting back to public. The submitted formT.IsPublic value is never read.

The fix is narrow. I wrap the two creation-audit assignments in a check that only sets them when KeyValue is empty. I take IsPublic from formT.IsPublic and fall back to true when it is null. That fallback keeps the old default for callers that don't send the field, so existing clients and new-meeting flows behave as before. Both blocks have identical logic and need the same change. The other flags (StartFlowFlag, IsFlowEnd, IsTemp, IsChecked, IsValid) are still reset on every save. I leave them alone for this task, though resetting them on edit probably deserves a separate look. A test should edit an existing meeting with IsPublic=false and assert that EntityJson then reports IsPublic as false. Ideally a test would also check that Sys_Creater survives an edit.